Several SmartBudget forms (FormDocumentSettings, FormEDE, FormCrypto, FormAnalitics, FormBC, FormAdditionalEntries, FormBasis, FormOperationTree) expose their inner grid, tree, text box or user combo as public properties. Nothing in the application needs them; they exist only so the UI tests can reach into the forms. That widens the forms' public surface and ties the tests to members that production code has no use for. Those properties should go, and the UI tests should still be able to read and edit the same grids, trees and fields and check exactly what they check today.

Right now the UI tests reach each form's controls through properties made for them. FormAnalitics, FormEDE, FormCrypto, FormBC, FormAdditionalEntries and FormBasis each have a `Grid` that returns `m_grid`. FormOperationTree has a `Tree` that returns `m_tree`. FormDocumentSettings has `Tree`, `ValueBox` and `UserCombo`. The tests call these inside `UiSteps.On<...>` callbacks to set cell values, read row states, pick a tree node and switch users. Where the property is typed `UltraTree`, the tests cast it to `TreeView` before using `Nodes.Find` or `Nodes`.

I want to drop those properties from the forms, so the tests need another way to reach the controls. I don't want to make the `m_` fields public or internal with InternalsVisibleTo, because that only moves the same test-driven surface somewhere else. I also don't want reflection on private field names, because it breaks quietly when a field is renamed. Looking controls up by type from outside works with the forms as they already are. So each access becomes `UiSteps.Find<T>(f, predicate)` with `UltraGrid`, `TreeView`, `TextBox` or `ComboBox`. It probably walks the form's control tree, and I still need to confirm that it searches nested containers and not only the form's top-level `Controls`. The casts to `TreeView` in the old code suggest the tree control is a `TreeView` at runtime, so `Find<TreeView>` should find it. I need to check that against the actual type hierarchy.

Every lookup here uses an always-true predicate, so it takes the first control of that type. That holds only while each form has a single control of that kind. The risky one is FormDocumentSettings, which the test now searches for a `TreeView`, a `TextBox` and a `ComboBox`. If the form ever gets a second text box, or a composite control with a `TextBox` inside it, the test could read the wrong one without failing loudly. I'd rather tighten the predicates later, by name or by parent, when that happens than guess at them now. I should also check what `Find` does when nothing matches: it should fail clearly rather than return null and cause a confusing NullReferenceException deeper in the test.

In FormBC and FormAdditionalEntries the grid is used several times in one callback, including after `Click(f, "Добавить")` when the test takes `grid.Rows.Last()`. I'll look the grid up once into a local and reuse it. Clicking "Добавить" adds a row to the same grid instance, so the cached reference is still valid and the code is easier to read. The same goes for the tree and combo in the document-settings callback. The text box there I look up again each time it is read. That costs little and does not assume the control survives the reset.

Some other code still uses the removed members. The `FormBasis.Grid` property goes away too, and I don't see its use in these tests, so whatever test or helper touches it has to move to the same lookup. I should search the whole solution for `.Grid`, `.Tree`, `.ValueBox` and `.UserCombo` on these form types, to make sure no production code depended on them either. `FormCrypto.HasSigned` stays, since it is real state and not a control.

The tests keep their assertions as they are, and that is what should hold: the same marks after setting URGENT, the same signer list, the same operation-tree text, the same shown values before and after "Сбросить для всех". If they pass unchanged, the lookup finds the same controls the properties returned. A small test of `Find` itself would also help, covering a nested control and the no-match case.